Resetting the scaling on this oscillogram source restores the lower and upper limits to their defaults, but the unit keeps whatever value the user last set. Other sources reset their unit too. A reset should return the unit to its default so that behaviour is consistent.

ResetScaling recomputes OriginalLowerLimit and OriginalUpperLimit from NumberSet.MinValue and MaxValue. After some intermediate steps it copies DefaultLowerLimit and DefaultUpperLimit into LowerLimit and UpperLimit. The comment says outright that Unit is not reset here, unlike the other sources. A user who changes the unit and then asks for a reset gets default limits shown in a non-default unit. That is inconsistent, and probably confusing when the scale is read against the limits.

The fix is to assign DefaultUnit to Unit at the end of the method, after the limits. That follows the existing rule that defaults are settled before anything copies them, and the comment should be updated to say the unit is now reset. I still need to check whether setting Unit raises change notifications or rescales LowerLimit and UpperLimit. If it does, assigning it last might convert the limits that were just set. A test should change the unit and limits, call ResetScaling, and confirm that the unit equals DefaultUnit and the limits equal their defaults.